Several local variables across the codebase have terse or vague names such as `h`, `t`, `b`, `s`, `num` and `tempList`, which makes the code harder to read. They should get descriptive names so that later changes are easier to make. Behaviour must stay exactly the same.

In `Close3DIndicator` and `Open3DIndicator`, the component fetched from `WorldObject` is held in a local named `h`. The reader has to look at the type to see that it is an `AnimationHelper`. Both methods are guarded the same way: they do nothing without a world object or without the helper. They then play "Close" or "Open" by name. I am renaming `h` to `animationHelper` in both methods. That matches the field name I am giving `RobotPlatform`. There, the field is currently called `animation`, which also probably clashes with Unity's legacy `Component.animation` member.

This is only a rename. The null checks, the animation names and the control flow stay as they are, so there are no new edge cases. The same pass covers the other files. It renames single-letter and `temp` locals such as `tutorial`, `bomb`, `surface`, `blockCount` and `containedPanels`. It also drops a few redundant locals, such as the always-true `buttonJustToggled`, which is replaced by a literal `true`. No test should change. The existing behaviour of opening and closing the indicator is what has to hold afterwards.